Our test for invoice payment updates checks that a tip change flows through to the order. It does not check what happens when only the paid amount changes and the tip stays the same. That case should also move the order's PaidAmt, and a test should guard it so it cannot silently regress.

The existing test patches a payment through api/invoices/update-payment with a tip. It then asserts the invoice's TipsAmt and TotalAmt and the order's TipsAmt. A later patch sends a `{invoiceId}-p` payment, and the test checks that only the `{invoiceId}-2` payment remains. What it never covers is a payment update where the tip is unchanged (2m) but the paid amount changes (15m). If the update logic only recalculates the order when tips change, the order's PaidAmt would go stale unnoticed. Whether the service does that still needs a look.

I'm adding an assertion right after the tip checks. It sends a payment with id `{invoiceId}-2`, sequence 3, 10.9m, paid 15m and tip 2m, and expects response code 0. It then checks that the order's PaidAmt is 15m. Reusing the `-2` id keeps the later payment-list assertion consistent. The test should pin both the success code and the propagated paid amount.